After the noise dose settings are read from the meter in the options dialog, no dose rule is selected unless the user has already picked one. The dose fields stay unfilled, and an edit then goes to no rule at all. The first rule should be selected and its settings shown, as happens after an import.

In the download callback, OptionsForm clones each meter configuration into NoiseDoseConfiguration and OldNoiseDoseConfiguration. It then calls SetNoiseDoseConfiguration only if DoseRuleComboBox.SelectedIndex is at least 0. On a freshly opened form the combo probably has no selection yet, so that call is skipped. The dose controls stay empty, and any later edit is stored against index -1. I could guard the edit handlers against -1 instead. But the user would still see blank fields, and an import already falls back to the first rule, so I'll match that: if the index is negative, set it to 0, then always apply the selected configuration.

Setting SelectedIndex may fire the combo's change handler, which probably loads the same preset. Calling SetNoiseDoseConfiguration again afterwards should be harmless, but that handler still needs a look. A test should check that after download the rule combo is at Rule.OSHA and the measure range at MeasureRange.Middle.